The coordinate-enumeration code for the Position and Normal cases uses single-letter loop variables (x, y) and carries a stray null-forgiving operator on y in the Position case. That makes it harder to read and inconsistent with the other branch. Rename the variables descriptively and tidy the Position branch so both cases read the same way, with no change in behaviour.

Right now, in the switch on _Target, both the VertexNullableProperties.Position and Normal branches loop over _Source with a variable named x. They pull the coordinate into y, skip it when it is null, and yield its X, Y and Z as a tuple. The Position branch writes y!.X even though the line before has already handled null, so the operator does nothing and just stands out next to the Normal branch. The terse names also make it unclear what is a vertex and what is a coordinate.

I will rename x to Vertex and y to Coordinate in both branches, which fits the PascalCase style of the surrounding identifiers, and drop the redundant operator so the two branches match exactly. This only tidies the code. The null skip, the order of components and the break statements stay the same, so the yielded sequences do not change. Existing tests that check enumerated positions and normals should still pass, including any that cover vertices with null members, and nothing else needs to change.